The CAN port wrapper misreports what happens on the bus. If the PCAN-Basic native library is missing, initialisation fails later instead of stopping cleanly and showing the port as invalid. Sending a frame always reports success, even when the write failed. Reading turns bus errors into "OK", so callers take them for received frames. Closing the port can release a different channel if the CANPort setting changed after the port was opened. Callers need honest results so they can react to failures and leave the right hardware channel alone.

In InitCan, `dllFound` starts as true and `PCANBasic.Initialize` runs inside a try. When the native library is missing, the catch only clears `dllFound`. Execution then falls through to `PCANBasic.GetValue` for `PCAN_HARDWARE_NAME` and the calls after it, which sit outside the try and will probably fail the same way. The simplest fix is to leave the method from inside the catch. Before returning, I set `canPortName` to "Invalid CAN port", so anything that shows the name makes the failure visible instead of leaving a stale or empty value. I'd rather do this than wrap the `GetValue` calls in their own try, because once Initialize has failed for lack of the library, no later query can succeed.

UInitCan reloads `m_PcanHandle` from `getCanHandle()` before it uninitialises. If the CANPort setting changed after InitCan, it closes a channel that was never opened and leaves the real one open. The handle stored by InitCan is the one to release, so I drop the reload. The swallow-exceptions try stays as it is, because the comment ties it to finalizer use.

The send method currently returns true no matter what. I keep the status from `PCANBasic.Write` and return true only for `PCAN_ERROR_OK`. On `PCAN_ERROR_INITIALIZE` the channel is still closed and reopened, but the frame is not resent, so that case now returns false. In readAll, the default branch overwrote every other status with OK. I remove that so the status from Read passes through unchanged.

Callers elsewhere probably relied on the old behaviour: an always-true send, and readAll returning only OK, `PCAN_ERROR_QRCVEMPTY` or `PCAN_ERROR_INITIALIZE`. Their loops and error handling still need a look. Tests should check four things: a missing library yields `dllFound` false and the invalid port name without throwing, send returns false on a write error, readAll passes bus errors through unchanged, and closing the port uses the handle stored by InitCan.